The toolbar item type enum now uses the names this version's toolbar actually uses, such as SwitchMask, OpenDVDPlayer, ShowOutput and SwitchiPhone. The code that maps each toolbar item type to its command still uses the old member names. As a result it no longer builds, and several buttons have no command: masks, DVD player, media browser, Bibles, output window, song select, stage display message, social media, reflow, customize toolbar, telestrator and iPhone. Every toolbar item should invoke the same command as before under its new name, so the toolbar keeps working.

The converter is one large switch on RVToolbarItemType. Each case sets result to a routed command on RVApplicationCommands, RVActionCommands or RVFileCommands. Several case labels still name members that the enum no longer has: SwitchMasks, SwitchDVDPlayer, SwitchMediaBrowser, SwitchBibleDatabases, SwitchOutputWindow, SwitchSongSelect, SendMessageToStageDisplay, OpenSocialMedia, Reflow, CustomizeToolbar, OpenTelestrator and OpeniPhone. Those labels either fail to compile, or the item types they stood for reach no case and get no command.

The cause is the rename of the enum members to match this version's toolbar. Related code is being moved to the new names at the same time. The template selector now lists the command items as ClearAll, SwitchMask, OpenDVDPlayer, SwitchBibles, ShowOutput, SocialMedia, SwitchReflowEditor, SwitchCustomizeToolbar, Telestrator and so on. SwitchiPhone now gets the pro-remote toggle template. The toolbar context menu now uses NotAnItem and FlexiSpace. The converter is the remaining piece: its keys have to follow the enum, while the commands they return stay exactly as they are.

One might think of pairing item types with commands by name, since many of them line up. The existing comment warns against that, because the enum name and the command name differ in places. After the rename they differ in even more places: ShowOutput maps to SwitchOutputWindowCommand, SwitchOnlineSongSelect to SwitchSongSelectCommand, SwitchReflowEditor to ReflowPresentationCommand, and Telestrator to OpenTelestratorCommand. So I keep the explicit cases and change only the labels. I also leave the command names alone, because other bindings probably refer to them and renaming them would widen the change for no gain. The comment itself still mentions OpeniPhone and SwitchBibleDatabases-era naming, so its wording deserves a look.

Edge cases: the converter's fallback for an unmatched type stays as it is, and I want every type that the template selector lists as a plain command button to hit a case. The template selector's comment says each of those has a command in RVToolbarCommandConverter. I should check that list against the switch, including OpenScheduler and the clear and switch entries I am not touching, so no button is left without a command. Anywhere else that still names the old members, such as serialization of saved toolbars or the plugin's XAML, probably needs the same pass.

A test should take each item type that the template selector maps to ButtonTemplate, plus SwitchiPhone, and assert that the converter returns a non-null command. It should also pin the irregular pairings directly: SwitchMask gives SwitchMasksCommand, SwitchBibles gives SwitchBiblesCommand, ShowOutput gives SwitchOutputWindowCommand, SwitchReflowEditor gives ReflowPresentationCommand, SwitchCustomizeToolbar gives CustomizeToolbarCommand, and Telestrator gives OpenTelestratorCommand.